The key-based Fill methods on several collection classes hide the base class's other Fill overloads, and the compiler warns about it. Callers of these collections should be able to use both the key-based Fill and the inherited Fill overloads, without the warning.

Each of these collections, including this order membership associates list, declares its own key-based Fill, here with OrderNumber, OrderLineNumber, MasterCustomerId and SubCustomerId. It is marked Public Overridable and implements the interface Fill, but it has no Overloads modifier. Probably the base collection class also declares Fill with other signatures. In VB a same-named member without Overloads shadows by name, so every inherited Fill disappears when the type is used through the derived class. The compiler warns about this, and that hiding is almost certainly not intended.

Marking the method Overloads keeps the base Fill overloads visible. It leaves the body unchanged: the Filter.Reset call and the filter adds stay as they are. Shadows would state the hiding on purpose, and that is the opposite of what is wanted. The same fix is needed on every sibling collection with a key-based Fill, whether or not it implements an interface. A test should call an inherited Fill overload on the derived type. It should also check that the key-based Fill still resets and applies its filters.